The subscription state for agent algo execution statistics goes wrong around unsubscribe. It only reads as canceled once the server answers, and a late answer can mark it canceled after another caller has subscribed again. The state should match the real subscription at every moment, including on failure.

Right now the unsubscribe path clears algoInstanceId and calls CATSAPI_UnSubscribe_AgentAlgoExecStatisDataByAlgoId. Only in the async callback does it call SubCanceled() on success, or IncSubCnt() on a refusal. Between the request and the reply, the object still reports itself as subscribed, even though teardown is underway. The success callback also calls SubCanceled() with no conditions. If another caller bumps m_nSubCnt while the reply is in flight, that late reply marks a live subscription as canceled.

My plan is to mark the subscription canceled before the request goes out, then roll the state back where needed. On a server refusal, the callback keeps IncSubCnt() and adds SubSuccess(). On a synchronous failure, the code calls SubSuccess() before throwing the CATSBizException. On success, the callback calls SubCanceled() only when m_nSubCnt <= 0. I think this beats leaving everything to the callback, because the state is right at once.

Tests should cover:
- the state during the pending unsubscribe
- a resubscribe that lands before the callback
- both failure paths restoring the subscribed state